The mission tests are hard to read. Every assertion about a mission's progress repeats the long lookup through the player-data singleton for that mission's info, and one assertion spells out the fully qualified generic hash set type. This buries what each test checks under boilerplate, and it makes the tests tedious to extend. I want the tests to read as plainly as the behaviour they describe, with the same checks and the same outcomes: counts, finish flags, reward flags, refresh behaviour and red-dot state. Nothing about the missions themselves should change.

Right now each test in MissionTests reaches a mission's state by writing SingletonBase<PlayerData>.Instance.GetMissionItemInfo(id) in full. It shows up in the prop-use test's loop over curMissionIdList, in the refresh test's count check, in several assertions after RefreshItem(old), in the best-value test where the item is captured into a local, and in the loop that sets isGetReward on every shown mission. The first test also builds a new System.Collections.Generic.HashSet<int> from curMissionIdList to assert that there are three distinct missions. None of this is wrong. It is just noisy, and the noise hides the numbers that matter, such as 1, 2, 5, 0 and 12.

The fix I have in mind is a private static helper inside the test class that takes a mission id and returns its MissionItemInfoParam through the same singleton call. Every call site then becomes Item(id). I also want to add a using for System.Collections.Generic so the hash set check can drop the namespace prefix. A shared field holding the PlayerData instance is the other choice, and the existing missions field suggests it. I don't trust it, though, because the fixture calls RefreshMission during setup and the tests move the refresh timestamp around. A cached reference could drift from what the singleton returns if anything replaces the instance. The helper resolves the singleton on every call, so it keeps today's semantics exactly.

Behaviour has to stay identical, so I'll check a few spots. In the best-value test the item is fetched once and then asserted after two CheckMission calls. That works only because the returned object is a live reference, and the helper returns the same object, so nothing changes there. Setting isGetReward through Item(shown) mutates the same object the singleton returns, just as before. The RefreshItem test asserts on old after it has been swapped out. The helper doesn't cache, so it still sees the reset count of 0 and isFinish false.

No other file should need to change for this. The helper is private to the test class and stays out of the game code. The added using might collide with names already in scope, though HashSet and List are unlikely to clash with anything imported here. I'll confirm the file compiles.

No new test is needed, since this is a readability cleanup. The existing assertions are the check, and they should keep the same expected values. That means three distinct current missions, a count of 1 after using a shield, a count of 2 after refreshing on the same day, 0 and not finished for the replaced mission, 5 on the first current mission, the best value held at 12, and CheckMissionFinish false once every reward is claimed. If any of these moves, the refactor has changed behaviour and I have to fix it.